The diagnostic screen's input-status request never asks about the inputs the caller supplies, because it always sends an empty list to the service, so the caller gets no useful statuses back. It should report the status of exactly the requested inputs. Separately, when the service endpoint is unreachable, the exception should go into the response as an object rather than as a pre-serialized JSON string, matching the other bridge controllers.

Right now the input-status action builds `inputs` as `new Input[0]` and passes that to `GetInputStatusAsync`, ignoring `inputsDto` entirely. The service therefore has nothing to look up, and the dictionary I map into `API_DigitalInputStatus` by value is probably always empty. The fix is to convert the incoming DTOs with `Mapper.Map<Input[]>(inputsDto)`, since AutoMapper is already the way this controller's neighbours move between API DTOs and service types. Building `Input` objects by hand would duplicate that mapping. I still need to confirm that a map from the DTO type to `Input` is registered; otherwise this throws at runtime and falls into the generic `Exception` catch. A null or empty `inputsDto` should still map to something the service tolerates, and that is worth a test.

The `EndpointNotFoundException` catch currently stores `e.ToJson()` in `OtherInfo`, which double-encodes once the response itself is serialized. The Cards and Cardholders bridges are switching to assigning the exception directly, so I'm doing the same here for consistency. A test should check that the requested input IDs reach the service, and that the response keys match them.